The block-colouring step in GameManager's block creation is cluttered. It declares separate local variables for the platform gradient, the obstacle gradient and the gradient distance, but then reads the distance straight from the current mode anyway. The layout chooser also stores its result in a variable only to return it. This makes the code harder to read. I want it tidied so each value is read in one consistent way, with no change to colours or chosen layouts.

Right now the colouring code declares gradientePlataformas, gradienteObstaculos and distanciaGradiente, and fills them from modos[modoAtual]. It then ignores the distance local inside both Evaluate calls and reads modos[modoAtual].distanciaGradiente directly. The local is used only in the check that guards indexCorAtual++. That mix of a cached copy and direct reads is the main source of confusion. It also invites someone to change one and not the other. Each gradient local is used exactly once. I'll drop the three locals and read from modos[modoAtual] everywhere: both Evaluate calls and the `indexCorAtual < distanciaGradiente` guard. I won't go the other way and route everything through locals, because that keeps the extra declarations for no gain. The comment about float division still holds, since indexCorAtual remains the float numerator. I'm assuming the mode's distanciaGradiente field is the same int type the local had. That is probably the case, but it's worth a quick look so the comparison stays the same.

The layout branch assigns EscolherLayout(LevelConstruido, false, true) to layoutEscolhido and returns it on the next line. I'll return the call directly. ProximoLevelConstrucao still runs first, so the layout is still chosen with the updated LevelConstruido. A test should pin that block colours at a given index and the chosen layout are unchanged. That includes the index stopping once it reaches the gradient distance.